When the demo message appears at startup and the user takes a moment to read it before clicking OK, the main window can end up not visible. The main window should appear no matter how long the user spends on that message.

Answering sets DialogResult on each message box as soon as the box shows up. That makes the startup test much faster than a real user, so it never catches what happens when the box stays open. frmSplash closes itself from tmrClose_Tick "after a short moment". The timer is probably already enabled before the splash is shown, so its moment runs out while the demo message is still open, and the main form never becomes visible. I will start tmrClose in frmSplash_Load, so the moment begins when the splash appears. Making the interval longer would not fix this, because any fixed interval can be outlasted by a slow reader.

For the test, Answering gets an optional iAfterMs parameter. Its default of 0 answers at once, so existing callers behave as before. For a delay, I use a Windows Forms Timer so the answer arrives on the UI thread while the message box's loop keeps running. The timer disposes itself in its first Tick, so it answers only once. The startup test answers after 2000 ms, which the test's comment says is longer than the splash's moment (I should check that against tmrClose's interval). It then asserts frm.Visible. It still checks that both texts are msg_Demo and that lblOut reads "1".